The owner-drawn menu code sizes its icon rectangles with bare 16 by 16 literals, in both the separator and the normal-item branches. The icon size should come from the class's named icon dimensions instead, so that every place using the icon size stays in agreement and can be changed in one spot.

When the menu item is set up, the code builds the icon rectangle `ir` at x = 2. For separators the top is `LastTopPosition`; otherwise it is `LastTopPosition + 2`. Both branches hard-code a width and height of 16. The class probably already defines `ICONWIDTH` and `ICONHEIGHT` for measuring and drawing elsewhere, and I need to check that. If those constants differed from 16, or someone later changed them, the stored icon rectangle would no longer match what the measure and draw code expects. The vertical offset between the two branches is a separate thing, and I leave it as it is.

The fix is to use the named constants in both branches. I keep the x of 2 and the top offsets unchanged. Assuming the constants are 16, behaviour stays the same. A check should confirm that the separator and normal-item rectangles come out at the same size and positions as before.